The command status tracking is full of bare numbers. The status list is sized with a hard-coded 30, and laser, alarm, indicator, power, sampler-query and loader-bay replies are decided by comparing parameters with literal 0, 1, 2 or -1. Other classes read that list through fixed slot numbers such as 19, 20, 24, 27 and 29. Nobody can tell what these numbers mean, and adding a part or renumbering a value silently breaks indexing. The numbers should be expressed through the existing enumerations, and the recorded statuses must stay exactly as they are today.

Today `InitStatus` fills `m_ListStatus` with thirty `Status_None` entries. The comment above the loop warns that every `EPartment` value used in the class must stay below 30 or the indexer throws. The status handler then branches on `cmd.ListPara[0]`. The red, blue, violet, UV, ultraviolet and infrared lasers record OFF when it equals 0. Alarm and indicator record OFF for 0 and ON for 1. Power records Off for 0. The sampler status command updates the stored position only when the parameter is -1. The loader bay is set to Carousel for a reply of 1 and to Plate for a reply of 2.

The list is indexed by `EPartment`, so its size should come from that enum. Sizing it by `EPartment.Part_End` ties the slot count to the number of parts, and the warning about staying below 30 stops being something people have to remember. Callers elsewhere currently write `ListStatus[29]`, `[27]` and `[24]`, and a related class declares `SheathStatusIndex = 20` and `WasteStatusIndex = 19`. Those need to become `Part_AutomationConnect`, `Part_Power`, `Part_SamplerMode`, `Part_Sheath` and `Part_Waste`. If that is not done, the one-slot-per-part sizing helps only half the code. I also need to confirm that `Part_End` is at least 30. Otherwise the old fixed slots would fall off the end, so I have to check the enum's ordering before relying on it.

For the parameter comparisons I want to reuse enums that already carry the meaning rather than introduce new constants. `EPowerStatus.LOW` fits the laser on/off parameter. `SwitchStatus.OFF` and `ON` fit alarm and indicator. `ECytometerDevicePara.DevicePara_Off` fits power control. `EnumSamplerCmd.SAMPLER_ALL_STATUS_SEND` is the query marker. `EUniversalLoaderBayStatus.Carousel` and `Plate` are the bay values, and the code already assigns that enum to `m_bayStatus`, so comparing against it reads naturally. A single private constant per meaning would also remove the literals, but it would duplicate values the enums already define and could drift from them.

The edge case is value equality. None of this is harmless unless `EPowerStatus.LOW` is 0, `SwitchStatus.OFF`/`ON` are 0/1, `DevicePara_Off` is 0, `SAMPLER_ALL_STATUS_SEND` is -1, and `Carousel`/`Plate` are 1/2. I still need to check each definition rather than assume. The sampler marker matters most, because another class both tests `cmdOriginal.ListPara[0]` against -1 and writes -1 back into it before calling `UpdateCommandStatus`. The writer and both readers must switch to the same enum member together. Otherwise the position update would quietly stop firing. The alarm and indicator branches keep their two explicit checks, so values other than 0 and 1 still leave state alone. The lasers keep their else branches unchanged.

Other files use the same kind of literals. The sample-carrier list check loops `1..57` by hand, and that range should come from `EnumSampleCarrierOperate.Begin` and `End`. The sampler-mode comparison against 4 and against 1, 2 and 3 should use `EnumSamplerMode` members. The same value check applies there: `Semi_Automatic` must be 4 and the three tube and plate modes must be 1, 2 and 3 in some order.

A test should fix the behaviour. After `InitStatus` the list length equals `(int)EPartment.Part_End` and every slot is `Status_None`. For each laser, power, alarm and indicator command, a successful result with parameter 0, with 1 and with some other value produces the same recorded status as before. A sampler status command with parameter -1 updates the position, and one with another value does not. Bay replies of 1 and 2 set Carousel and Plate, and any other reply leaves `m_bayStatus` unchanged.